The side-panel toggle buttons, the two side toolstrips and the "show translations" menu item are still referred to by opaque field names like _f21c6_, _f2246_ and _f14c1_. Nobody can tell which button is which without tracing the designer. They should carry descriptive names across the codebase so the dock logic is readable and safe to maintain.

The panel-switching code checks exactly one toggle per side by comparing each button to the one that was clicked. On the left that is _f2279_, _f21c6_ and _f2246_. On the right it is _f227a_, _f21f9_ and _f2245_. The translation handler _f1471_ flips _f14c1_ and then reads it back to pick a language. The code only works because the fields sit in the right slots. The handlers already hint at the meaning, for example LeftLibraryButton_CheckedChanged and LeftCircuitButton_MouseHover. So I'll rename the fields to match: LeftLibraryButton, LeftCircuitButton, RightRlaButton, RightLibraryButton, RightCircuitButton, the strips toolStripLeft and toolStripRight, and MenuItemShowTranslations. Adding aliases or comments instead would leave two names for each control.

This is a pure rename, so behaviour has to stay exactly the same. Every reference moves together: the exclusive-check blocks in each copy of this logic, the hide-when-empty check, the translation of strip items, the startup visibility line and the restore of the active dock tab. The designer declarations need a look too. _f2279_ is probably the left RLA button but is out of scope here. A test should check that clicking each button leaves exactly that one checked on its side, and that the translations item still toggles the language.